The chat input's text component gets a freshly created, empty emoji sprite asset, so in practice it has no faces. The rich menu's face picker therefore shows nothing unless something injects a sheet by hand, and the face test has to fake one with two glyphs. The chat input should carry the real emoji sheet from resources (six blank faces), so the picker shows actual faces. Choosing one should still send it at once as a face message.

In UIPlaceholder, the chat input gives its textComponent a sprite asset made with ScriptableObject.CreateInstance<TMP_SpriteAsset>(). That sheet has no glyphs. AFaceChosenInTheRichMenuIsSentAtOnce works around this. It builds a sheet with two TMP_SpriteGlyph entries, assigns it to ChatManager.EmojiAsset, and clears that again in the finally block. It then expects two face buttons in m_GRoll_Emoji. The cause is simply that nothing ever loads the real sheet. I want the input to load Resources "Sprite_Assets/chatemoji", a sheet of six blank faces, instead of creating an empty one. That keeps the mini chat input as the one place the faces come from, matching what the test comment already says. I'd rather not keep injecting a sheet through EmojiAsset in tests, because that would hide whether the real wiring works.

The test should then open the mini chat and advance Timer past the one-second load. Then it opens the face panel through m_Btn_ChatFace and asserts six buttons. Clicking faces[1] must send exactly one TALKEX carrying "<chatface=1>" and leave the input empty. The EmojiAsset setup and cleanup go away, but closing ChatPanel in finally stays. The chatemoji resource has to exist with six glyphs, or Resources.Load returns null and the count breaks. I should check that whatever code fills the face list tolerates a null sheet, and whether EmojiAsset is still needed anywhere once the input carries the sheet.